The desktop shortcut that setup creates is always called "Jalsalix.lnk", whatever the caller wants. It should be possible to choose the shortcut's name, so that different builds or installs can each have their own desktop shortcut and not overwrite one another.

This code builds a VBScript line by line. The script gets the desktop folder through WshShell.SpecialFolders("Desktop") and calls CreateShortcut with the literal "\Jalsalix.lnk" added to that path. The target path, icon location and description already come from parameters and go through VbsEscape. The file name is the only hard-coded piece, so every call writes to the same shortcut.

I'll pass in a shortcutName and build the path as the desktop folder, a backslash, the escaped name and ".lnk". I run the name through VbsEscape like the other values, because a quote in the name would otherwise break the string literal in the script. Callers that pass a name must now be updated, and "Jalsalix" is probably the right name to keep their current behaviour. A test should check the script text for a plain name and for a name that contains a quote. The name also has to be a valid file name, and nothing here checks that.